The spawn randomizer server misbehaves in several edge cases. A save taken while the selected zone id is unknown cannot be loaded back correctly. Generation throws when the selected zone has no description. A forced placement can keep looping when there are no usable chunks. A spawn that fails at every candidate position still counts against the zone's totals. Delayed objects already marked for destruction are treated as live when a chunk is handled or the queue is flushed. Saves should round-trip, generation should not crash or spin, counts should stay accurate, and doomed objects should simply be destroyed.

The save path writes the version and the base data, then returns early if SelectedZone is neither -1 nor a key in SpawnZonesDescriptions.S.Descriptions. SelectedZone itself is only written after that check. For an unknown zone the record therefore holds no zone id at all. Load probably reads the zone id, sees it is unknown and stops there, so it expects one more field than the record holds. I still need to confirm that order in Load. The fix I prefer is to write SelectedZone before the check and leave Load alone. That keeps every existing valid record byte-for-byte the same, because the zone id already came right after the version there. I also want to rewrite the comment so it says where the record now ends.

Generation reads SpawnZonesDescriptions.S.Descriptions[SelectedZone].IsStatic without checking the key. If SelectedZone is -1 or a zone that has since been removed, that lookup throws. I am putting a ContainsKey test first in the condition, which short-circuits. A missing zone then counts as non-static, so the caller's seed is never swapped out, and nothing has to be restored afterwards.

The chunk loop keeps going while c is below ActiveChunks.size and SpawnLimit is positive, or while doNotCareAboutSpaceSpawn is set, and in both cases only while IsProcessed is false. With a forced placement the second branch stays true forever. If that attempt never sets IsProcessed, c climbs past ActiveChunks and the loop never ends. A forced placement only needs one pass with no chunk, which the null-curChunk handling already supports. So I am tying that branch to c == 0 and leaving the normal branch as it is. I also want the comment to describe a single chunkless pass rather than running past the array.

After the instantiation loop tries each position in objToSpawn.Positions, a null createdGO means nothing was placed. The item was probably already counted when it was picked, so the zone's totals drift upward. I am calling RemoveCountedItem when createdGO is still null, just before the existing non-null branch. I should check that RemoveCountedItem is the exact inverse of whatever added the count. It must also be safe when objToSpawn has no positions at all, because then the loop never runs.

There are two delayed-action paths. The per-chunk one matches entries by Delayed.obj.Xs[0] and Zs[0] and then reaches into Delayed.obj.myObj.transform. That breaks on a null myObj and wrongly revives entries flagged ToDestroy, so I am skipping both kinds there. The flush path currently handles every live entry the same way. I am giving ToDestroy entries their own branch: unlock their transform and destroy the object, with the existing handling kept for everything else. Both checks go before any dereference of myObj.

Tests should cover several cases:
- A save with an unknown SelectedZone loads back with the reader sitting at the end of the record.
- A save with a valid zone keeps its current layout.
- Generation with SelectedZone set to -1 does not throw and leaves UnityEngine.Random.seed unchanged.
- A forced spawn with no active chunks finishes after one pass.
- A spawn that fails at every position leaves the counts as they were.
- Flushing a queue that holds a ToDestroy entry destroys it instead of handling it like a live one.